The regenerative check charges each drive with the full braking energy of the load, as if the motor lost nothing while braking. Real drives receive only what is left after the motor's reverse efficiency. As a result, the regenerative load rate is overstated for servo, inverter and sensorless candidates. Motors that can actually absorb their braking, such as the 0.5 kW XM-S, are rejected as regenerative Ng, and the wrong candidate is listed. Regenerative sizing for all three drive kinds should use the energy that actually reaches the amplifier.

Today the three places that build regenerative results all pass power.DrivingEnergies straight in. These are RegenerativeResultsSv in the servo path, and RegenerativeResultsInv in both the inverter option loop and the sensorless loop. Those energies describe the mechanical power on the motor shaft. During deceleration that negative power is what the load returns. Some of it is dissipated in the motor's windings and iron before it reaches the amplifier's bus. The regenerative load rate, the resistor-option search and the sensorless total-load-rate judgement are all computed from the shaft figure. That makes them pessimistic.

The drive-side objects already carry a MotorReverseEfficiency, on the servo, the inverter and the sensorless drive. So the natural fix is to convert the shaft energies to amplifier-side energies right where they are handed to the regenerative results. I'd rather not change power.DrivingEnergies itself. That series probably feeds other results, such as the power and converter sizing further on. Those may want shaft or motoring-side values, so rewriting it at its source would silently shift them too. I'd also rather not push the efficiency into RegenerativeResultsSv or RegenerativeResultsInv. Keeping them agnostic of motor physics means the same conversion lives in one place in ElectromagnetismCalc and is applied identically in all three call sites.

The conversion has to scale only the regenerating intervals by the reverse efficiency. Motoring intervals should be left alone, or at least should not be reduced by a braking efficiency. I still need to check how the helper treats the sign of each interval and what happens at zero-energy steps. An efficiency of 1 must reproduce today's numbers exactly. Whether any drive reports an unset efficiency also needs a look, so the result is not quietly zeroed.

Outcomes shift visibly. In the XM-S series the 0.5 kW motor no longer fails on regenerative load rate. So the series search runs further and lists a different failing member, the 2 kW one, which fails on effective load rate instead. Tests that hard-code XM-S5 as the listed or fixed candidate have to move to XM-S20. The comments explaining why it fails need rewriting, since it now fails on Trms rather than regeneration. The group converter figures should be rechecked to confirm they still use the unconverted energies, as intended.

Tests should pin down the new regenerative load rate for a servo candidate against a hand calculation that includes the reverse efficiency. They should also pin down that the inverter option search and the sensorless acceptance change their chosen option accordingly. Finally, they should check that the series listing now reports the heavier motor with its peak torque and effective load rate values.